The possible-case list for communicable diseases shows blank columns. The Form ID, service (Servisi), doctor (Doktoru) and case type (Vaka Türü) columns come up empty for every row. The grid lists the records, so users cannot tell which patient form, service or doctor a case belongs to. Each row should show the patient form's ID, the service and doctor of the form item, and the case type. The list form should also report which entity it lists, as the other list screens do.

The grid columns bind by DataPropertyName, and dotted paths read through related entities. Today FormNoClm points at "HastaForm.FORM_ID", and the service and doctor columns point at "HastaFormItem.Servis.Adi" and "HastaFormItem.Personel.TamAdi". A BulasiciHastalikOlasiVaka reaches its form and form item through its DoktorTani, and the test already navigates v.DoktorTani.Teshis this way. So those paths probably resolve to nothing and the cells stay empty. VakaTuruClm binds to "VakaTuruClm", which is the column's own name, not the entity property "VakaTuru".

I'll route the three paths through the diagnosis: "DoktorTani.Form.FORM_ID", "DoktorTani.FormItem.Servis.Adi" and "DoktorTani.FormItem.Personel.TamAdi". The case type column will bind to "VakaTuru". I'll also update the class summary, because its example path uses the old shape. I could add flattened convenience properties on the entity instead, but dotted paths are the mechanism this form already relies on. Keeping the fix in the column bindings avoids touching the entity.

The list form also needs an EntityFullName override returning "NordeZa.Entity.DoktorIslem.BulasiciHastalikOlasiVaka", so the host knows what it lists. The address picker gets the same kind of override for SbtAdres, and the U19 test drives it. A null DoktorTani or FormItem on some record should still give an empty cell rather than an exception. That depends on how the path reader handles nulls, which I still need to check.

The test should find the saved case's row in the list and check the displayed cell values in column order: form ID, service name, doctor's full name and case type.